Report data requests that ask for metafield depth on a root table do not reach related tables correctly. Child tables end up with no deep level instead of full info, so their columns come back incomplete. The list form, such as "fullinfo(Users, Preferences)", also fails to match tables named after a comma-and-space. Both forms should give related tables the depth the caller asked for.

In the single-level branch, the code adds the DeepElement for the root and then works out the level to apply to child tables. It does this by asking Enum.GetName for the DeepLevel whose value is one below the requested one. The existing comment already admits the flaw. FullInfo (2) gives Info and Info (1) gives None, but MetaField (4) minus one matches no member, so applyDeeplevel is null. A metafield request then passes null down to the children instead of a real level. I plan to special-case MetaField so it yields FullInfo.ToString(), and keep the arithmetic for the others. I am not renumbering the enum or switching on every member, because the numeric values are probably relied on elsewhere and the current mapping is correct apart from that one gap.

In the list form, the regex lets spaces into the value group, and the code splits it on commas without trimming. "info(Task, Project)" then produces " Project" with a leading space, which probably matches no table name. Trimming each item fixes that, and I will update the comment that says names are not trimmed.

Tests should cover a metafield request on the root that returns the meta columns and the child table values. They should also cover a spaced list such as "fullinfo(Users, Preferences)" returning Preferences columns like LanguageId.